Several parts of the client that users rely on have no tests. Nothing checks that the Excel import preview shows the first rows of a sheet. Nothing checks that the delimited-text import dialog turns a header line into field names, skips that line, and stores the type chosen for each field. The incoming-invoice entry form is not checked to show the object's existing data and save edits back to it. A customer updater shipped as an assembly is not checked to run its embedded SQL script and then its code. Without tests, a regression in any of these would reach users unnoticed.

Right now the import/export tests go straight from building an input file to ImportThenExport. For the Excel case they build a sheet with a header row of name, amount and date plus data rows, import it, and check the exported cells. That covers the provider. It never touches what the user sees first: the preview in the import dialog. The preview goes through ExcelHelper, with InitExcelApp and then GetSampleRows. I can check it in the same test against the same file before the import runs. Asking for up to 10 rows should give back all 4 rows, with the header as the first entry. Adding to this test avoids building a second workbook.

For the delimited dialog I want a test that drives it the way a user does. I write a small file with "name;amount;date" and one data line and set sFieldDelimiter to ";" in the settings hashtable. Then I open TextDelimitedImportDialog with a saved ImportDataSettings that imports as a list of data rows, point it at the file, tick cbFirstRowFieldNames and trigger the suggest button's handler. The outcome to pin down is the settings, not the layout:
- txtFieldsNumber becomes 3, and pnlFieldsSpec holds three FieldSettingsPanel controls.
- iSkipLinesBeg becomes 1, so the header is not imported as data.
- sFieldName1 is "amount", which also confirms the field index is zero-based.
- Changing cmbFieldType on the second panel writes iFieldType1 right away, rather than only when the dialog closes.

The test calls the click handler and the controls directly. Whether these members can be reached from the test assembly still needs a look, and they may need to be widened.

The entry form test covers both directions of data flow. First I save a TYPE_TEXT CustomData named "invoice_no" with value "INV-42" into the workflow data, then get "IncInvoiceForm" from EntryFormsFactory. Its name has to appear in GetAllEntryFormNames. I host the form in a real Form so its controls get created. After InitEntryForm, txtInvNo should show INV-42. I type a supplier into txtSuppCompany and call TermEntryForm. Afterwards the data list should hold 16 entries. supplier_company should carry the new value, and invoice_no should still have the original cdID. That last check catches an edge case: the form must reuse the existing record, not add a duplicate beside it. The count of 16 depends on how many fields the form creates, so I want to confirm that number against the form.

The custom updater is the hardest to set up, because CustomUpdaterFactory loads updaters from a separate assembly. I compile one at test time with CSharpCodeProvider. It holds a BaseSingleUpdate whose script name is "upd.sql", embedded as a resource, and whose RunSingleUpdate inserts a row. It also holds a BaseCustomUpdater named "Customer" that returns that update. The script creates a table with a random name so repeated runs do not collide. The test checks three things:
- the compile has no errors;
- GetCustomUpdater reports the name "Customer";
- after ExecuteUpdates, a direct FbConnection can read back "done".

Reading "done" proves the script ran before the code, since the insert would fail if the table did not exist yet.

The other test files in this round use the same setup: forms shown on screen and temp dirs from TestEnv.NewTempDir, and one of them checks that no message boxes appeared. I keep to those patterns. I also dispose the dialog and hosting form so that window handles do not leak between tests.